In the friends gift rank view, the "received" gift list behaves inversely to the "sent" list. When the server returns received entries, it is treated as empty, and an empty reply is treated as having data. Received should behave the same as sent: a non-zero count means data arrived.

In the receive path of FriendsGiftRankControl, the callback of FriendsBlogMsg.userGiftInfoListReq calls CheckAfterSever with GiftRankListType.Receive, and passes count == 0 as the third argument. The comment there says the sent task passes count > 0. So the two tabs hand CheckAfterSever opposite meanings for the same flag. Going by the sent side, the flag probably means "the server returned something". With the inverted condition, a page of received gifts is reported as empty, and an empty page is reported as having data. That likely breaks the paging or empty-state handling for the received tab.

The fix is to pass count > 0 here and to rewrite the comment so it says both tasks pass the same condition. I'm changing the call site, not CheckAfterSever itself, because the sent path is probably already correct and depends on that function. A negative count would also count as "no data", just as it does for sent.

A test should check that a receive reply with count > 0 and one with count 0 give the same CheckAfterSever outcome as the matching sent replies.